When the anode is changed in the source options, the characteristic X-ray lines (KAlpha1, KAlpha2 with its ratio, KBeta with its ratio) should follow the new anode's table values. Otherwise the editor shows wavelengths that belong to a different target material. If the wavelength table has no entry for the chosen anode, the lines the user already has should stay as they are.

The view model already applies anode-dependent defaults through UseAnodeDefaults. What is missing is a step that copies one anode's characteristic lines from wavelengthTable into KAlpha1A, HasKAlpha2, KAlpha2A, KAlpha2Ratio, HasKBeta, KBetaA and KBetaRatio. I'll add a private helper, UseAnodeLines. It calls wavelengthTable.Find(Anode) and returns early on null, so an anode missing from the table leaves the user's values alone. The table now exposes plain numbers with nullable KAlpha2A, KAlpha2Ratio, KBetaA and KBetaRatio, which matches how the SourceOptions record seeds them.

When a line is absent, its flag goes off. The wavelength still falls back to KAlpha1A so that switching the line on later starts from a usable value, and the ratio becomes 0. I still need to check whether that 0 should match the seed's DefaultKAlphaRatio fallback. I also need to confirm where the helper is called from, probably the Anode change handler. Tests should pin down two things: choosing an anode updates all seven properties, and an anode missing from the table changes nothing.